The unit-name list that the unit combo box saves to a file beside the executable and reads back on startup is not dependable when the program runs under Mono. Items can come back merged, missing or miscounted. Saving and reloading the list should return exactly the names that were saved, in order, on every platform.

Right now SaveUnitName appends each item plus a bare "\r" to a throwaway RichTextBox and writes it with SaveFile in PlainText mode. The loader reads the file back with LoadFile and adds every entry of rtb.Lines except the last one, because the trailing separator always leaves an empty final line. This round trip depends on how the RichTextBox control reads and writes plain text and on "\r" being treated as a line break. Under Mono that is probably not the same as on Windows, which matches the other Mono fixes going in alongside this one. I will keep the RichTextBox, since its Lines property does the splitting, but do the file I/O with File.WriteAllText and File.ReadAllText, and switch the separator to "\n".

The skip-last-line rule still holds, because "a\nb\n" splits into a, b and an empty line. I will update the comment to say so. Files already saved with "\r" separators need a check that they still split correctly when the text is assigned to rtb.Text. A test should save a few names and reload them, expecting the same count and order. It should also check that an empty list reloads as empty.